The armor values each monster is given in the monster catalogue (for example GreenSlime's 20) are lost during stat calculation, because the final armor is rebuilt only from base and bonus armor. Every monster fights with the wrong armor, and the catalogue comments admit it. Monster damage is also computed only once, when a template is first scaled, so a difficulty change afterwards leaves damage stale. Catalogue armor should carry through to the fighting monster, and damage, including the easy-difficulty halving, should follow the current settings every time stats are refreshed. XP and gold must not change.

In the scaling routine, a gold reward of 0 marks an unscaled template. Only then are level, HP, damage, XP and gold calculated, and damage is halved on difficulty 0 after the rewards. After that block, iArmor is always overwritten with iBaseArmor plus iBonusArmor, clamped to 0–100. Nothing ever copies the catalogue's iArmor into iBaseArmor, so those values vanish. The comment beside GreenSlime says this outright.

For armor, I'll copy iArmor into iBaseArmor inside the unscaled branch, before anything else runs. Doing it only once matters. On later calls iArmor already holds base plus bonus, and copying it again would stack the bonus on every refresh. I won't touch the sixty-odd catalogue entries to set iBaseArmor directly. That would be a wide edit for the same result. I'll drop the stale comment by GreenSlime and rewrite the comment above the branch to say what is refreshed now.

For damage, I'll move CalculateDamage and the difficulty halving out of the once-only branch so they run on every call, after XP and gold. Rewards still never see the halved value. This only works if CalculateDamage builds from iBaseDamage and level and never reads iDamage. Otherwise repeated calls would halve again and again, so I still need to check it. Tests should pin down three things. A freshly scaled GreenSlime ends with armor 20 plus any bonus, clamped. Calling the routine twice leaves armor and damage unchanged. Switching to difficulty 0 and refreshing halves damage once, while XP and gold stay the same.